Starting a challenge map from the start page does not yet give a playable mission. The mission tip, objectives and timer have to appear on whichever canvas the build actually shows, including the VR one. The scripted events, the neutral fire bases and the computer's attacks on the control points all need to work. The computer's base has to be able to build where it is told to. Sounds, the order buttons and the selected unit's health should be present. The mission must run through to "Mission Accomplished" and record a best time, or fail when its time runs out.

The scene builder puts the whole battle scene together in code. Several parts of it fall short once a challenge mission runs end to end. Music is loaded with Art<AudioClip> from "Music/…". The UISound fields are filled the same way from "Sounds/…", and Warning's clip fields are never set, so mission sounds and spoken warnings have nothing to play. I'll give every clip through Clip(name, seconds) instead: menu and game tracks get lengths of 90 to 180, and the short effects get 1.5. The reflective loop over AudioClip fields then has to run after Warning is added, over both uiSound and warning.

The map lookup still carries a local MapId helper. It falls back to scanning MapData for 301–304 by name when GameTool.getMapId returns 0. That fallback duplicates knowledge that belongs in the lookup itself, so I'll call GameTool.getMapId directly. I still need to confirm that it returns the challenge map ids, or the "> 300" check that picks the challenge setup breaks quietly.

For the mission to play, a few scene objects need to say what they are. The mission towers are land points, and the computer's infantry companies only go for land ones, so their TaticPoint gets isLand = true. The neutral fire bases stand on the map from the start, so each instantiated building301 gets its UnitStatusControl marked isPreBuilded. Otherwise they behave like something under construction and infantry cannot garrison them. The AI base slots are the other problem. Barracks, factories, airfields, towers and the T2/T3 points sit at offsets up to 90 away with 25 m spacing. I'll pull them all within Config.BUILD_RANGE of the command centre, 20 m apart, and clear of the centre and the resource point. That way the computer's build orders can be carried out. Both the offsets in the AI set-up and Places need to change together.

On the UI side the mission info panel and the tip panel sit on the normal canvas even when the VR canvas exists. So they go on vr ?? canvas, the same pattern the support panel already uses. The scene also gains a MapSettings object pointing at the manager and the canvas. It gains an AbilityUI with six order buttons wired to ClickUpperButton(1..6), and a singleIconHPBar in the detail panel that shows its text. The TestFrame starting units grow to include two riflemen, an APC and a helicopter, so garrisoning and transport can be exercised from the start.

Two VR and movie details fall out of the same work. The end-game movie's camera node is a sibling of the target node. Turning the target therefore does not swing the camera round it, so I'll parent the camera to the target node and lower angleSpeed from 5 to 0.2. In VR the selection mirror is an empty transform. It needs to be a wide trigger plane on layer 31, 20 ahead of the mirror point, for the head and controller rays to hit. VRSelectionBoxAdvanced then hangs off that plane, not off the right controller. The head also gets a downward 40° tilt so the player faces the battlefield.

A test should drive the real flow. Wait on the start page, press Map301 and StartChallenge. Then assert that the scene is Sand Storm and that the tip and MissionDescription1 texts are present. Check that the timer reads 04:5x and that player 1's Leopard 3 armour has arrived. The fire base should be garrisoned at (60, 0, -150), the handed-over barracks should stand at (-250, 0, -170), and the resources should read 500. After waiting, the end text should read "Mission Accomplished". Back on the start page, BestRecordTimer should show a 03:xx record. A second case should pin down that the tower is not taken while an enemy stands on it, then is taken. The next task should follow with its own tip and time, and the mission should fail when that time runs out.